In the grid-row layout code in ZaldeTra.Forms, the name label's local variable is spelled `lblname`, while its siblings use camel case (`lblRound`, and others). The naming should be consistent so the cell builder reads cleanly and is easy to scan. Its behaviour must not change.

The row builder makes a grid of labels, each bound by a string path to the item's Name, RoundValue or CareerValue. The first label's local is `lblname`. The next one is `lblRound`. The lowercase "n" is only a style slip, but it stands out in a block that otherwise uses camel case for every label. I'll rename the local to `lblName` and update its SetBinding call and its grid.Children.Add call at column 0, row 0. The variable is local to this block, so nothing outside it refers to it.

I must leave the binding path string "Name" as it is. The comment above it warns that binding paths are plain strings. A careless rename that touched the string would silently leave the label blank, and the compiler would not catch it. No test is really needed. A quick look that the name column still shows text would confirm the binding is intact.